OpenLog's receiver code writes its own diagnostics, such as caught exceptions and the notice that the flag broadcast thread is paused, through LogLogger. It passes OKLogLevels values as if they were LogLogger verbosities. Those values belong to the log-level scale that applications use, not to OpenLog's internal trace verbosity. Whether these lines appear therefore depends on unrelated level IDs, and probably stops working once log levels become objects with a name and an ID. These internal errors and warnings should show whenever OpenLog's own tracing is at its normal level.

In the receiver code, every internal diagnostic goes through LogLogger.logMessage or LogLogger.printStackTrace, and each call's first argument is OKLogLevels.WARNING or OKLogLevels.ERROR. These calls sit in the catch blocks around the flag broadcast thread and the OpenLogException handlers, plus the "Flag broadcast thread is paused." message. LogLogger expects a minimum verbosity, one of its own VERBOSITY_LEVEL_* constants. OKLogLevels is the level set that user components log at. Reusing it here mixes two scales. It is probably also about to break outright: IOKLogLevel is becoming an interface with GetName and GetID, so OKLogLevels.WARNING is likely no longer a plain int.

I will pass LogLogger.VERBOSITY_LEVEL_NORMAL in every one of these calls, warnings and errors alike. They are all real failures or state a user would want to see, and none of them are debug chatter. A TraceLevels holder is also being introduced, whose ERROR equals VERBOSITY_LEVEL_NORMAL, and the two are interchangeable here. Using LogLogger's own constant keeps the call readable next to LogLogger's API. Calling something like GetID() on the level object would only preserve the scale confusion. The one behavioural change is that what used to be tagged as a warning now shares the error threshold. That is intended.

The same pattern sits in the messages package. There, the SetComponent format warning inside the isDebugEnabled guard needs the same treatment. Other callers still need a look for any remaining OKLogLevels arguments to LogLogger. A test should check two things: that LogLogger at normal verbosity still prints these exception traces, and that the sender-to-receiver flow still delivers messages and level changes now that levels are objects.